When a paid pack such as the Adventure Pack is bought from the store, the purchase should be reported to analytics as a claim of that specific offer, and only that one. It should not be folded into another offer event. Without this, the offer funnels can't tell which pack was actually taken up.

The store test already covers gem purchases, including the failed case that shows "Purchase Unsuccessful". I want to extend it to a successful paid pack. I force the next IAP result to succeed, open the Store panel and call PurchaseItem on Item_adventure_pack. Then I check the popup text and the analytics events that were sent. The purchase path has to emit offers.adventurepack.claim. That probably means checking where the store's PurchaseItem reports to Upsight for pack items.

For the assertion, I record Upsight.customEvents.Count before the purchase and look only at the events after that point. Earlier steps in the test may have logged their own events. I filter to names starting with "offers." and require exactly one, offers.adventurepack.claim. That pins two things: the claim fires, and no other offer event, such as a generic or duplicate one, comes with it. Non-offer events are ignored, so unrelated tracking can't break the test. I need System.Linq for Skip, Select and Where.